Local variables in the gate-keeper dialogue script carry an "fl" prefix: flLines, flOpen, flLastTime. One variable is named saveElapsedTime even though it holds the timestamp of the last gate opening, not an elapsed time. The prefix tells a reader nothing, and the misleading name makes the wait-time check harder to follow. Rename these locals to plain names that say what they hold. Behaviour must not change: the same dialogue lines are picked at random, the same remaining-time check runs, and the gate opens under the same conditions. The aim is only to make the code easier to read.

In TryOpenGate, the script reads the PlayerPrefs string "Lastopen" into saveElapsedTime and starts a flag, flOpen, set to true. If the string is not empty, it parses it into flLastTime and sets secondsremaining to that time plus waittime minus DateTime.UtcNow. It prints the rounded-up count. If that count is above zero, flOpen becomes false. When flOpen is still true, it starts the Manager's LoadCorpses coroutine. In the Update-style dialogue branches, four places build a string array called flLines, fill it with greetings, follow-ups, gate-opening lines, or the single game-over line, and pass a random element to TypeText.

Nothing here is broken. The problem is naming. The "fl" prefix is unclear and adds nothing. saveElapsedTime is wrong outright: the value is a stored moment in time, and the elapsed and remaining amounts are computed from it. Someone reading the cooldown logic has to work that out for themselves. Because the same convention shows up in sibling scripts (flPoint and flPosition in Manager, flY in Darkness), this is probably a project-wide cleanup, and I want the names to match across those files.

I'll use lastopen for the stored string, which matches its PlayerPrefs key. lasttime is the parsed DateTime, open is the flag, and lines is each dialogue array. I considered deeper tidying: collapsing the array setup into initializer syntax, dropping the == true comparison, or pulling the dialogue into static fields. But that changes the shape of the code and makes a pure rename harder to review. So I'm keeping the structure exactly as it is and changing identifiers only. The one-element game-over array still calls Random.Range over its length. That is redundant, but it is harmless and out of scope.

The edge case that matters is scoping. lines is declared separately inside several sibling if/else blocks. That is legal in C# because each declaration lives in its own block and none of them are nested inside another. I need to confirm no enclosing scope already declares something called lines or open, since that would trigger a shadowing compile error. The same goes for any field on the class with those names. A field wouldn't error, but it would be confusing. Also, open is not a reserved word in C#, so it works as a local. The PlayerPrefs key "Lastopen" must stay byte-for-byte the same, or saved cooldowns would be lost. The comment about 12:00:00 and 12:00:10 leaving 20 seconds stays as is.

The other files follow the same pattern. In Manager, flPoint becomes point and flPosition becomes position. In Darkness, flY becomes height, and the brightness thresholds at 181 and 260 stay untouched. I should search the whole project for any remaining "fl"-prefixed locals so the cleanup is consistent. I also need to check that nothing refers to these names by string, though as locals that is unlikely.

There is little logic to test, but a regression check is worth having. With "Lastopen" set to a time less than waittime seconds ago, LoadCorpses should not start. With it set further back, or with the key absent, it should start. For the dialogue, each branch should still produce one of its listed strings. A compile of the project is the main gate, since a missed rename shows up there.